Two problems on the register's payment options screen. First, when an invoice totals zero and is already paid, it is finished and printed at once. The default printer settings may not have arrived yet, so the receipt can go out without the default printer selected. Second, after a technical correction the back button stays disabled for good, even once the correction has ended and no sync is running. The cashier then cannot leave the screen. Both should behave correctly.

In OnInitializedAsync, the printer list and the default print settings are both requested before the payment checks. Their results are gathered only after those checks. That suits the loyalty dialog path, since the requests run while the dialog waits. It does not suit the zero-amount path. When amount == 0m and isPaid, OnPaymentsFinished is called right away, so finishing and printing can begin before printSettingsTask completes. SelectedPrinter is then probably still unset. On that branch I will await printSettingsTask first and assign its SelectedPrinter before finishing. I don't want to await both tasks at the top of the method, because the loyalty path would lose its overlap. The printers list still needs a look: it is collected afterwards as before, and I assume the finish path only needs SelectedPrinter.

OnPaymentsFinished sets PaymentsFinished = true and is never cleared, so the back button stays disabled permanently. Normal sales should keep that behavior. For technical corrections, the cashier must be able to go back once the correction is over. The method now returns the task from OnCorrectInvoiceAndPrintClicked or OnFinishInvoiceAndPrintClicked directly, so nothing can run after the work completes. I will make it async and await both branches. After the correction I reset PaymentsFinished only when InvoiceModel.SyncRunning is false, because a sync still in progress should keep the button locked. Whether SyncRunning reliably shows that the correction's work has settled probably deserves a check in the correct-and-print code. The doc comment needs updating to match.

Tests should cover three cases. In the zero-amount paid case, SelectedPrinter must equal the default settings' printer before the finish call runs. After a technical correction with SyncRunning false, PaymentsFinished must be false. With SyncRunning true, or on a normal finish, it must stay true.